The shared GUI library under VelmeTro.GUI has renamed its message box, tree node and text box controls to a new prefix, and the old LMS-prefixed names are presumably no longer there. The settings load/save/delete module and the other modules that use these controls still refer to the old names, so they probably no longer build against the current library. Every reference should point at the renamed controls, and each prompt, confirmation, error message and tree node should behave exactly as it does now: same texts, buttons, icons, default buttons and outcomes.

This module uses the GUI library's message box throughout its settings handling. It asks whether to discard unsaved changes when the dirty flag is set. It confirms deletion of a user setting with No as the default button. It refuses to delete or overwrite an Alrinor setting. It blocks saving an unnamed file with a Hand icon, asks before overwriting an existing file, and reports save exceptions with the exception message appended. While the combo box is being set up, it also creates two LMSTreeNode instances as the roots for Alrinor settings and user settings. All of these go through the LMS-prefixed types.

These calls need to change because the library now exposes the same controls under a RALVONO prefix: RALVONOMessageBox, RALVONOTreeNode and RALVONOTextBox. Nothing in this module's logic is wrong. The type names it depends on have moved. The fix is a straight rename at each call site. Every Show overload keeps its argument list, including the resource-string lookups, Application.ProductName as the caption, the YesNo and OK button sets, the Question and Hand icons, and Button2 as the default. The DialogResult comparisons stay untouched, so the control flow around each prompt stays the same as well. The two tree nodes keep their resource-string captions.

I could add a using alias that maps the old name onto the new type. One of the process files already imports the message box through an alias, so there is precedent. But that would keep the retired name alive in this code and hide the rename from anyone reading it. The calls in this file use the short name without an alias, so I will write the new name directly. In the process file that does alias, the alias itself gets renamed to RALVONOMessageBox, which keeps its call sites readable. Its LMSFilePath alias is not part of this rename and stays as it is. I also leave alone identifiers that only contain "lms" as a member name, such as lmsComboBoxRatioNominator on the calculator control. Those are field names on the control, not library types, and renaming them would mean changing that control too.

The same rename has to happen in the other modules. One calculator module casts its sender to LMSTextBox in the parameter-submit handler, and that cast needs to become RALVONOTextBox. If it is missed, it will fail to compile, or fail at runtime if some stale type still resolves. Another calculator module uses the fully qualified VelmeTro.GUI form, which becomes VelmeTro.GUI.RALVONOMessageBox. The deconvolution process file needs its alias and three calls updated. There are probably more files that use these controls, so I should search the whole project for any leftover LMSMessageBox, LMSTreeNode and LMSTextBox references, and check designer files too.

There are some edge cases to keep intact. One call passes "ID_QuantificationCalculator_InvalidParams" as a literal string rather than looking it up, and the deconvolution prompt passes "ID_Error_Title" as a literal caption. Both stay literal, because this change is a pure rename and should not quietly change what those dialogs display. The discard-changes path restores the selection without raising the event, and that behaviour has to remain as it is. The dirty-flag check still decides whether the prompt appears at all.

A clean build is the first test. It will catch any missed reference, except ones reached only through reflection or designer serialization, so a search for the old names is still needed. Beyond the build, checks should cover a few cases. Declining the discard prompt keeps the current selection. Deleting a user setting needs an explicit Yes, because No is the default. An Alrinor setting shows the refusal message. An unnamed save returns early without writing anything. Overwriting an existing file deletes the file only after Yes.